Several GUI pages decide access and pick a role for permission lookup by comparing LoggedUser.RoleId against bare numbers: 7 for external users, 1 for admin, 4 as the fallback role. Nobody reading the code can tell what these numbers mean, and the checks are duplicated across pages, so they easily drift. The role checks should use named role values, with access behaviour exactly as it is today.

Right now this page does two things with raw role IDs. It redirects to the invalid-permission error when the user has no right on the project and RoleId equals 7. When no project role applies, it uses the logged user's own RoleId if that is 1, and otherwise falls back to 4. The same pattern appears in many sibling pages, sometimes written as 4L, so the meaning of these numbers lives only in the authors' heads. I'll use the role enum ERole from ProjectManagement.Model.Constants and compare against (long)ERole.ExternalUser and (long)ERole.Admin, falling back to (long)ERole.User. The cast is needed because RoleId is compared and assigned as a long.

I'm changing only identifiers, not logic, so the enum values have to match the database IDs exactly: ExternalUser must be 7, Admin 1, and User 4. I'll check the enum definition for that. Every page that uses these literals needs the same treatment and the using directive. A small test should assert that each ERole value equals the numeric ID stored in the roles table, so a reordered enum can't silently change who gets which permissions.